The loading screen's full-page background texture is sized with hard-coded 1280 by 800 dimensions. That only stays correct while the reference page size the scaling is based on happens to match those numbers. The background should always fill the screen, whatever reference page size is configured.

Right now Start passes 1280 and 800 as the texture dimensions for load1. GuiTextureSizer then scales pixelInset by Screen.width * (textureWidth / buildTexPageWidth) and Screen.height * (textureHeight / buildTexPageHeight). The background only covers the full screen when those literals equal buildTexPageWidth and buildTexPageHeight. If the reference fields are ever changed, or set in the inspector to something else, the background under- or over-fills. Passing the fields themselves makes both ratios exactly 1, so the inset is always Screen.width by Screen.height. I prefer this to updating the literals, which would just drift again. The load bar keeps its 630 by 58 size because it really is a partial-screen element measured against the reference page.

While I'm here, I'm renaming the parameter guitextureName to texture. The old name wrongly suggests a string, not a GUITexture. The rename is local to the method, so no callers change. A check should confirm that load1's pixelInset width and height equal Screen.width and Screen.height for any non-zero reference size. The load bar's inset should still scale proportionally.